The highest graphics-effects level is hard-coded as the number 3 in several places: where a quality step turns effects on and where the current step is read back. If the top level ever changes, these copies can drift apart, and settings stop reading back as the level that was chosen. There should be one definition of the top level.

At present, applying a step turns features on by threshold. Step 1 and up enables offScreenEnabled and flotsam, and step 2 and up enables lensEnabled. The literal 3 decides lensIteration (4 instead of 2), aberationEnabled, aberationBlurEnabled and distortionEnabled. The EffectsStep getter works the other way and returns 3 when aberationEnabled is set. The two sides only agree because each repeats the same number. I want the setter and the getter to share one named top-step value, which I will call kTopStep. Then raising the maximum, or inserting a level, changes the threshold and the reported step together.

I am leaving 1 and 2 as they are. The change is only about the ceiling. I still need to confirm that kTopStep is declared in this class with the value 3, so behaviour does not change. Any other code that assumes a maximum of 3, such as a settings slider range, probably needs a look as well. A test should set each step from 0 up to the top, read EffectsStep back, and check it returns the same step. The top step matters most, and so do the lensIteration values at the boundary.